There is no test yet showing that carrying too much slows the party. Add coverage confirming that when the inventory goes over its weight limit, the leader can only walk instead of run. That way a regression in the encumbrance rule gets caught.

The world tests already teleport the leader into the market at "Portal_west" and drive movement with Explore.Walk. What is missing is a check that being overweight actually changes movement speed. I want one test that measures both states in the same place. First, with a normal load, the leader should cover Player.runSpeed in 60 steps. Then I fill the inventory past its limit and the distance over the same span should match Player.walkSpeed. Comparing both in one test keeps the baseline honest. If run and walk speeds ever became equal, the first assertion would still tie the numbers to real constants.

To overload, I add GameData.StartItem in the amount MaxWeight + 1 - CurrentWeight. This assumes each item weighs at least one unit, which probably needs a check. I assert IsOverWeight before moving so a wrong count fails clearly. I step 60 frames to settle after teleporting and again after loading. I walk west the second time so the leader stays away from any wall hit on the first run. Speeds are compared with zero decimals of precision, which allows some sub-unit drift.